After pressing Escape in an accounts column filter box, the placeholder comes back, but typing a new filter into that box does not filter the list again. The table viewer has the same problem after Escape. Its filter also fails to match on numeric columns such as UTIL_PK. Both filters should accept a fresh filter after Escape, and number columns should be searchable.

When Escape is pressed in a filter box, the KeyDown handler on the accounts form sets `this.ActiveControl = null` before it clears the box and shows the placeholder. The table view handler does the same. Clearing ActiveControl probably leaves focus in an odd state, so the next click and typing does not restart the delayed filter. I will move focus to the grid instead (`dgvAccounts.Focus()` or `dgvTable.Focus()`). That still takes focus off the box so the placeholder can be drawn, and it leaves a real focused control behind. The `clearingFilters` flag still keeps that Clear from starting a search. Separately, the table view builds `{column} LIKE '%...%'`, and LIKE on a numeric column probably fails. Wrapping the column in `CONVERT(..., 'System.String')` makes substring matching work for any column type.

The tests need to simulate a real click and typing, then wait out the 200 ms filter delay, so I'm adding a ClickAndType helper. On accounts, the test checks that "SMI" gives 2 rows, Escape brings back "Last..." and 6 rows, and "JON" then gives 1 row. On the table view, it checks that UTIL_PK filtering on "11" leaves the expected single row, Escape brings back all 12 rows, and "12" then leaves the expected single row.